The diamond-cost calculation in the paintings unlock code carries a redundant cast, which makes an already dense line harder to read. It should be simplified, matching the shoes screen, while every computed diamond price stays exactly the same.

Right now `priceUnlock[itemOrder]` is set from the coin shortfall, `priceCoin[itemOrder] - Loader.coins`. That integer difference is explicitly cast to float, divided by 75f, has 1f added, and is then truncated back to int. The explicit cast does nothing, because dividing an int by a float literal already converts the int to float. I am dropping the cast and keeping the float literal. I am not switching to integer division: keeping `75f` means the operation order and truncation stay exactly as they are now. DressingShoes has the same line and gets the same edit, so the two stay consistent.

Nothing about edge cases should shift. Large differences go through the same int-to-float conversion either way. A shortfall that is zero or negative, when coins cover the price, gives the same truncated result as before, and the `Loader.diamonds < priceUnlock` comparison that follows is untouched. A test should pin the worked examples in the comments. With a price of 500, 200 coins gives 5 and 250 coins gives 4. For shoes, a price of 300 with 150 coins gives 3.